When a ticket form is pre-filled from a template, the template's attachments are copied into the form's temporary upload. Each one gets a download link and a remove (×) link, and link-type attachments get a remove link too. These links do not reach the right upload. Downloading fails, and clicking remove leaves the file in place, so it is still submitted with the ticket. The download and remove links should identify both the attachment and the form's upload in the form the Document controller's temporary-file actions expect. That way users can open or discard template attachments before saving.

In this controller, the HTML for each template attachment is built by hand. File attachments get a download link to DocumentController.Temporary and a data-rmhref pointing at DocumentController.RemoveTemporary. URL attachments get a link to their own URL and the remove link. Both remove links pass the attachment key as "id" and the upload id as "uniqueUploadId". As far as I can tell, the Document actions bind the upload under the name "uniqueId". So "uniqueUploadId" becomes an unmatched query value. The action never receives the upload the attachment was copied into, and removeTemp posts to a URL that cannot remove anything.

I'm renaming the route value to "uniqueId" in all three UrlHelper.DefaultAction calls and keeping "id" for the attachment key. I could rename the action parameter instead, but other callers build these URLs too. The other SD controller uses "file" plus an unnamed attachmentsUniqueUploadId, and the TemporaryAttachments editor template uses "documentId" and "uniqueUploadId". Each of them disagrees with the action in its own way. Aligning every caller on "id" and "uniqueId" gives one contract, and I'm fixing those callers alongside this one. Link attachments matter too: their remove link was equally broken, even though they have no download URL of ours. The markup around the URLs, including the HTML-encoding of file names and link URLs, stays as it is.

A test should go through the real path. Insert a ticket template with a document and call GetTicketTemplateColumns with a fresh upload guid. Then confirm the temporary store holds exactly one file for that upload. Next, pull the remove URL out of the $Attachment-File entry and check that it carries both the id and uniqueId. Routing may put id in the path or in the query, so the pattern should accept either. Finally, call RemoveTemporary with the parsed values and assert that it returns an EmptyResult and that the upload is empty afterwards.